When a `params_base` row with key `remote_configuration` arrives with a null `params_value`, the handler throws a null reference exception instead of handling the row. Such a row should be treated like any other non-"false" value, setting the pause to -99, so processing continues.

In the `params_base` case, once the `IsTLR` check and the key filter pass, the code calls `ToLower()` directly on `queryArgs.GetField("params_value")`. The key lookup just above already coalesces null to an empty string, but the value lookup does not. A null value therefore throws, and the comment even records this as known behaviour. The fix is to apply the same `?? ""` pattern to the value, so a null compares as "" and falls into the else branch. That sets `PauseMins` to "-99", which matches the comment's rule that anything other than "false" gives -99. It is also more consistent than adding a separate null branch. I'll update the comment to say that null counts as not "false".

A test should feed a `remote_configuration` row with a null `params_value` and check that no exception is thrown and that the pause ends up at "-99". It should also confirm that "False" in any letter case still gives "-1".